The pack-mapping model code is cluttered with casts that change nothing and a local variable that is assigned but never read. This produces analyzer and compiler noise and makes the code harder to follow. It should be tidied so that it reads cleanly and builds without these warnings, with no change in behaviour.

In the collection-changed handler, e.NewItems and e.OldItems are cast to IList before being passed to Add and Remove. Those properties already are IList, so the casts do nothing. Elsewhere, placeHolderPack and start are INavigable values cast to IPack when added to destinationPacks or yielded. For those to compile without the cast, INavigable probably already converts implicitly to IPack, most likely by deriving from it. I need to confirm that interface relationship before I drop the casts. In the destination-pack teardown, sourcePack is read from destinationPack.Destination and never used. That read has no side effect I rely on, so I can delete the local outright rather than keep it around with a discard.

The same cleanup applies in the IRC engine's PRIVMSG handling. There, CTCPDecode is called on the result of RemoveCTCPMessages and its return value is thrown away. Whether that call has side effects still needs a check. If it is a pure converter, removing it is just wasted work gone. No tests should change their expectations. The existing add, remove and reset mapping behaviour, the order of the yielded packs, and CTCP extraction should all stay the same. A build with no new warnings confirms the cleanup.